The database updates that realign document types and the SMTP server run only once per process, not once per company. When one process serves several companies, only the first connection gets updated and the others keep stale data, such as an old SMTP host. Each company's connection should get the updates once. The test should check this, and it should stop resetting internal state through reflection.

Right now AtualizacoesService keeps a single static bool, runned, behind a double-checked lock on gate. The first Run that finds access data sets it to true, and from then on every instance returns early, whatever _cnnIdent it was built with. So a second company in the same process never gets its updates. This is also why the test resets the private field through reflection: another test may already have set it. I'll key the flag by connection ident in a static ConcurrentDictionary. The double check reads it outside the lock, so it needs to be thread-safe. Keeping it static preserves "once per process" for each connection, where moving the flag to the instance would re-run the updates on every construction. The existing behaviour where missing access data leaves the connection unmarked stays, so a later call retries.

With the flag per connection, the reflection reset in the test goes away, because each fresh BaseDados.Nova() connection starts unmarked. The test should then create a second database holding the old SMTP value, run the service for it, and assert that its EmailSMTP has been updated. That pins down that a second connection in the same process is not skipped.